The paste-position and command-allowed values are spelled differently across the codebase (Free, InsteadOf, cOver, Exchange, HERE; Allowed, cOk, NOT_ALLOWED), and this models file still uses the old Free value for pasting onto the free axis. Every caller should use one consistent set of names. The allowed-position rules for the free axis must behave as they did before.

In this models file, when a characteristic sits on the FREE axis, the paste-positions logic adds CoePastePosition.Free to lPastePositions.AllowedPositions if it isn't already there. It does the same again further down, before the check about whether the free axis can hold the source without aggregation. Other files are moving their "drop onto this element" variants (InsteadOf, cOver, HERE, Exchange) to CoePastePosition.OnElement, and the command results to Yes/No/Nil. Free means the same thing here, so both occurrences should become OnElement. I keep the Contains guard so OnElement is still added at most once even when both paths run. I also drop the using for bics.dataaccess.shared.metadata. I believe nothing here depends on it now, but the build will confirm that.

I am not touching the surrounding conditions or the break, so only the enum name changes. Consumers that switch on the position still need a look. Any case that handled Free separately from OnElement would stop matching, and if two old values both map to OnElement in one switch, the cases would collide. A test should pin down that a characteristic on the FREE axis yields exactly one OnElement entry in AllowedPositions, and that the non-aggregated path keeps its current outcome.